Several database routines lose their error codes. If an earlier step fails, a later step still runs and replaces the failure with its own result. Loading can report success after picture loading fails. Moving files keeps going into further folders after a failed move. In command-line mode, schema validation hides a cancellation. Also, when issues are fixed automatically (obsolete products restored, invalid products or categories removed), the database is not reliably seen as modified afterwards. The first failure should stop later steps and be the code returned, and any automatic fix should mark the database as edited.

The routines here all follow the same pattern. A single tmpRetCode is threaded through a sequence of steps, and each step is supposed to run only while that code is still RetCodes.Ok. Most steps already follow this. The call to DatabaseGTXml.LoadPictures, for example, is guarded. But three places break the chain. Products.UpdateLinks runs whenever Categories is non-null. The file-move block runs whenever tmpSubSubDirectory.GetFiles() returned something. pDatabase.IsValidSchema runs whenever Program.CommandLineMode is set. Each of them assigns tmpRetCode, so an earlier failure, or the OperationCancelled code set just before the schema check, is overwritten by whatever the later call returns.

The fix is to add the tmpRetCode == Ok test to each of those three conditions, using the same form as the surrounding guards. I could restructure these methods with early returns. But the code clearly relies on one exit point and a consistent "check, then do" style, and mixing in returns would make the cleanup at the end of each method harder to reason about. In the folder loop, the guard also means that once one move fails, the remaining subfolders are skipped rather than half-processed. That is the intended behaviour, since the code collects names before the first move and then works through them. Whether the enclosing loops exit early or simply iterate without doing work still needs a look. Either way the result code is preserved.

The second problem is in the issue-fixing switch. When a product's Obsolete flag is cleared, a product or category is removed, or a category is made visible again, the code sets lowercase edited. The rest of the class probably tracks modification through the Edited property. The lowercase name is either a local or a backing field, and writing it does not go through whatever the property does, such as raising a change notification or marking the database dirty for saving. I am switching all five assignments to Edited so that the repairs register the same way as normal edits. After that I should check whether lowercase edited is still referenced anywhere. If it was a local that only fed Edited at the end, it may now be unused, and the compiler will warn.

Edge cases: with Categories null, UpdateLinks is still skipped as before. When a cancellation is requested in command-line mode, the schema validation and its error messages are now skipped, so tmpErrorMessages stays unset on that path. Whatever reads it afterwards should tolerate that, and that code still needs a look. Read-only products and categories still go through their own case and do not set the flag.

Tests should pin down the following. A failing LoadPictures yields its error code and not UpdateLinks' result. A failure during a folder move stops later moves and returns the failure. A cancellation in command-line mode returns OperationCancelled rather than the schema result. Running the issue fixer with an obsolete or invalid product or category leaves the database reporting Edited as true.